The trigger scripts that update the place and time labels name their local variables inconsistently. SpecialOnOff uses Loca and date, PointOffOn uses GetSC and GetSC2, and SoundPlayDestroy calls an AudioSource "SirensClip". Give them clear names that match across scripts so they are easier to read, with behaviour left exactly as it is.

In SpecialOnOff.OnTriggerEnter, I look up the object tagged "WTFAI" twice and fetch its PlaceText into Loca and its TimeText into date. Then I call changeWord on the time component and ChangeWord on the place component. The names give no hint of the types, and date reads like a value rather than a component. PointOffOn does the same lookups under different names, GetSC and GetSC2. I'm renaming both pairs to PlaceSC and TimeSC, so the sibling trigger scripts read alike. In SoundPlayDestroy the AudioSource is called SirensClip even though it is a source, so it becomes SirensSource.

This is a pure rename. The two FindGameObjectWithTag calls stay, the call order (time first, then place) stays, and the later Arrows, InfoOn and InfoSequence steps stay. Merging the duplicate lookup would be tidier, but it is out of scope here. No tests are needed beyond checking that the project still compiles.